On Mono, the first-run set-up form closes as soon as Next is pressed, even when the first or last name is empty and the validation message appears. The form should stay open until the names are filled in, then save them and close as accepted.

At present btnNext carries a DialogResult from the designer, and btnNext_Click runs its checks, calls UpdateName and ends with Me.Close(). On Windows the form closes only after the Click handler returns, so an early return after a validation message keeps it open. On Mono, a button that sets DialogResult closes the modal form before its Click handler runs, so the checks cannot stop it. I clear btnNext.DialogResult in the constructor, after InitializeComponent, and end the handler by setting Me.DialogResult to OK instead of calling Close. ShowDialog then returns OK on both platforms, and it returns only when every check has passed. I reset the property in code rather than in the designer file, because a later designer regeneration could bring the property back without anyone noticing.

The early-return paths set no result, so the form stays open on them. Other dialogs that validate inside an OK handler probably have the same fault. The appointment editor needs the same fix on its OK and Cancel buttons. Cancel still needs to set its own result in its handler, and I need to check that it does. A test should press Next with passwords filled in but names empty. It should assert that the name-validation message appears and that the form is still visible. It should then fill in the names, press Next again, and assert that ShowDialog returns OK and that the stored full name is "Bea Jones".